Several auth and stack commands, including auth:salesforce:save, are still switched off in the CLI command list. They no longer build against the current command-info and stack APIs. Bring them back into the CLI so users can save Salesforce credentials for a stack or one of its environments again.

The Salesforce save command still registers itself with `requireStack: true`. It also looks up the target environment with `GetEnvironmentByName(..., isExpected: true)`. Both parameter names were renamed in the shared APIs, to `isStackBasedCommand` and `throwIfMissing`, so the command cannot compile once it is back in the command list. There is a second problem. It refers to `Stacks.Data.Models.Environment`, and inside the `CyneRex.Cli` namespace `Stacks` probably resolves to `CyneRex.Cli.Stacks` first. A namespace-scoped alias `using Stacks = CyneRex.Stacks;` pins it to the right place without rewriting every qualified use. The list and credential helper commands need the same alias.

Behaviour should stay the same. The command still requires a stack. An environment is looked up only when `EnvironmentName` is given, and a missing one still throws. The Key save command gets the same renames, the Git save command only the first of them, and SetDefault renames `semanticColor` to `semantic`. I would test that a named, nonexistent environment raises an error and that leaving the name out saves at stack level.